Two payment problems need fixing. When the payment query reports the flag "VERIFYWAITING", the payment detail is never marked as waiting for verification. When a second discount coupon is rejected because one is already active, the card rollback is sent the coupon type instead of the coupon number. The logs show the wrong value, and the rejected coupon still looks paid. Rollback and status must match the real coupon.

In the payment result handling, the waiting check requires paymentData1["queryFlag"].HasValues before comparing the string. For a plain string value in Json.NET, HasValues is false, so the branch that sets histLsPayDetailEntityInfo.IsPay = 2 probably never runs. Casting the token to string and comparing it to "VERIFYWAITING" is more direct than keeping the HasValues guard. A missing key becomes null and simply fails the comparison. If the flag ever arrives as an object or array, the cast would probably throw, so the response shape is worth a look. I think it is a string, given the original ToString comparison.

In the duplicate-discount path, when another "YHQ" entry with YHQType "3" and IsPay 1 already exists, PosApi.backupCard receives payDetailEntityInfo.YHQType. That is the coupon category, not the card, so the wrong identifier reaches the backend, and the log lines claiming to print the coupon number print the type. I will pass YHQCode to the call and use it in both logs. On success I also set payDetailEntityInfo.IsPay to 0, so the rolled-back coupon no longer counts as paid in later checks. On failure the status stays as it is, and the method still returns either way. Tests should pin three things: a VERIFYWAITING response yields IsPay 2, backupCard is called with the coupon code, and a successful rollback leaves IsPay at 0.